The local PathFigure in this converter is named pascalsTriangleFigure, yet it simply holds a polyline built from the bound point values. The name misleads readers about what the code draws. It should be renamed to describe a generic line figure, with no change in behaviour.

The converter builds a PathGeometry out of one open PathFigure. Its StartPoint comes from Point.Parse of values[2].ToString(). Every value from index 3 onward adds a LineSegment. The figure then goes into path.Figures, and a ScaleTransform built from lineScale is applied. None of that has anything to do with Pascal's triangle. The variable name pascalsTriangleFigure probably dates from one particular use and now suggests a special meaning that the code does not have. I am renaming it to lineFigure, which matches what it is: a set of connected line segments.

This is a purely local rename, so every use within the method has to change together: the declaration, IsClosed, StartPoint, the Segments.Add call in the loop, and the Figures.Add call. Nothing outside the method can refer to a local variable, so no other file needs to change. Behaviour stays the same, so existing output, such as the geometry produced for a given set of point strings, should match exactly. A test only needs to confirm that the figure still has the expected start point and one segment for each value from index 3 onward.